Building a message mapping from the protocol XML breaks in two cases. If a message contains a field of its own type, or two messages refer to each other, building the mapping recurses until the stack overflows. And when a message has <field> elements before its <parent> that the current protocol version excludes, the inherited parent fields are spliced in at the wrong place, so field order is wrong for that version. Self-referencing and mutually referencing messages should build normally. Parent fields should land right after the own fields that the version actually keeps. Both manager implementations need this.

Today CreateMaping reads the mask flag, sets ParentPostion from GetParentPosition, collects and sorts MapMembers, then calls ReferenceCalculation. For nested message fields, ReferenceCalculation calls CreateMaping directly without going through the cache. For other references it uses _cacheMapping.GetOrAdd with a factory that also calls CreateMaping. Neither path can tell that the requested type is already being built higher up the same call stack. A message containing itself, or A containing B containing A, therefore recurses forever. GetOrAdd does not help, because the value is stored only after the factory returns.

The parent position has a separate cause. GetParentPosition returns the count of <field> siblings before <parent>, counted straight from the XML. The members themselves, though, come through GetMapMemebers, which takes protocolVersion and probably drops fields outside the version range. If a dropped field sits before <parent>, the raw count is larger than the number of own fields actually present, and the inherited fields are spliced in too late. The same miscount happens when a parent's own parent position is computed while gathering inherited fields.

For the position I plan to keep GetParentPosition as the existence check, where -1 means there is no parent. When a parent exists, I will rerun the preceding-sibling field query and pass the nodes through GetMapMemebers with the same protocolVersion, so the count uses exactly the filtering that builds the members. A small wrapper, CountKeptParentFields, does this. I will apply it both in CreateMaping and where the parent's own position is computed during parent-field collection. HasFakeMask receives ParentPostion, so it will now see the filtered value; that still needs a look to confirm it expects a member index and not a raw XML count.

For the cycles I will register the mapping under its entity name just before ReferenceCalculation, and remove it in a finally block. Both reference paths will check that registry first and reuse the in-progress instance, falling back to the normal path otherwise. By that point MapMembers are filled and sorted, so a back-reference points at a mostly complete object that finishes once the stack unwinds. I will make the registry [ThreadStatic] because the caches are concurrent and different threads may build the same type at the same time. An instance-level dictionary would let one thread pick up another thread's half-built mapping. A plain guard set would only detect the cycle; I want it resolved into a shared instance. Lookups are case-insensitive, like _cacheMapping. One side effect is that in the cached path, B may be cached while holding a reference to an A that is still being built. That is acceptable because A completes before the outer call returns.

There is a second manager with the same structure, and it needs the same edits: the thread-static field, the wrapper around ReferenceCalculation, CountKeptParentFields at both call sites, and the lookup in both reference branches. The comment in ReferenceCalculation that warns about endless recursion should now say that an in-progress message is reused.

Tests should cover four cases. A message with a field of its own type should build, and References should hold that same instance. Two mutually referencing messages should build through both the nested path and the cached path. A message whose pre-<parent> field is excluded by version should produce MapMembers with parent fields at the filtered index. The same check should be repeated one level up, for a parent that itself has a parent.